Pattern types, search operations and page types in `ConstValue` are integers on the wire and in stored data. Yet every switch on `pTypeId` and every assignment to `SearchCondition.operation` has to cast, as in `(int)(ConstValue.PatternType.Date)`. The search-building code in the WCF client is full of this noise, and a missing cast breaks the build. We want these values usable directly as ints in case labels, comparisons and assignments, with no casts. Their numeric values must stay exactly the same, so existing patterns and saved searches keep matching.

Right now the code that builds group and search conditions switches on `patt.pTypeId` and `t.d.pTypeId`. Each label is written as `(int)(ConstValue.PatternType.X)`. Each `SearchCondition` then gets `operation = (int)ConstValue.SearchOperation.Equal`, `Contains` or `Like`. The "new process" branch sets `tmpSc.pTypeId = (int)(ConstValue.PatternType.Process)`. The casts are needed because `PatternType` and `SearchOperation` are enum types, while the DTO fields they are compared with or assigned to are plain ints or nullable ints. The same pattern shows up in the form-template builder, the parameter-to-condition mapper, the uniqueness check that compares against `SmallText`, and the `allowPages` calls that pass `PageType.ListWindow`.

The root cause is that these "enums" are really shared integer codes. Nobody relies on the type safety; every use site turns them straight back into ints. So I'm going to make `PatternType`, `SearchOperation` and `PageType` hold integer constants instead of enum members. Then I'll drop the casts at every use site. The other option would be to change the DTO fields to the enum types. That would ripple into the WCF contracts and the stored data, and it would still need casts wherever raw ints arrive from the service. It is a much bigger and riskier change for no real gain.

The constants have to be `const int`, not `static readonly`. C# case labels need compile-time constants, and `switch (patt.pTypeId)` uses them in seven labels. Each constant must keep exactly the numeric value its enum member had, because `pTypeId` values come from the database and `operation` is interpreted on the server. Going from enum to const also removes the compiler's guard against two members sharing a value. Any accidental duplicate would then show up as a duplicate-case error in switches that group types together, such as `SmallText`/`TextArea`/`Date` or `Guid`/`MultiSelect`. I'll check the values carefully.

Nullable comparisons need a look too. `list[0].pTypeId != ConstValue.PatternType.SmallText || list[0].pTypeId == null` compares an `int?` with an int constant, which lifts correctly and keeps the current meaning. Lines like `sc.pTypeId = t.d.pTypeId.Value` and `s.pTypeId = (int)a.Value.pTypeId` still unwrap the nullable field; those casts are about nullability, not the enum, so they stay. I also need to search the whole project for enum-only uses. Anything calling `Enum.GetName`, `Enum.GetValues`, `ToString()` on a member, or taking a parameter typed as `PatternType`, `SearchOperation` or `PageType` would break or change behaviour, and probably needs rewriting. That includes the `allowPages` signature if its second parameter is typed as the page-type enum.

Beyond this file, every other switch and assignment that casts these values has to be updated the same way. The form-template builder, the client-core parameter mapper and the uniqueness/page-lookup code are among them. Any leftover `(int)` on a const int would still compile, but it is pointless. Any place that still treats them as a type would not compile, so the build itself will point out most stragglers.

For tests, the most valuable check pins each constant to its expected integer, one per pattern type, search operation and page type. That catches any shift in numbering. Beyond that, I'd cover the condition builder. A `Tag` range with the box set to "true" should produce a `Contains` condition. A `SmallText` field with both the equal and the like key should produce two conditions, `Equal` and `Like`. A `Guid` field whose value is "0" should produce no condition. The "new process" flag should add a `Process`/`Contains` condition whose `val1` is 0. These should come out identical before and after.